When a new file is copied or saved into a subfolder of the synced tree, it sometimes turns up twice. The server first puts the document at the root of its container and only later moves it into its folder. In that gap, the server-change poller sees it there as an unknown novelty and creates a placeholder for it at the root. Also, if moving the new document into its folder fails, the local index ends up wrong, and later syncs may upload the same file again. New uploads should land in one place only, with no duplicate.

Today the upload path for a file with no known document calls SubirArchivoNuevo. That method creates the document on the server, which places it in the root of the expediente or container. Then, if the local directory maps to a known folder through Arbol.CarpetaDeRuta, it calls api.Mover; either way it converts the local file into a placeholder and indexes it with IndexarDoc. Delta runs concurrently and applies server changes. When it meets a doc it doesn't know, it creates a placeholder in CarpetaLocalDe(doc), which for a not-yet-moved doc is the container root. So a half-finished upload of our own gets materialized as a "Novedad del servidor". Separately, if api.Mover throws, the exception escapes. The local file never becomes a placeholder and is never indexed, so a later pass would treat it as new and upload it again.

I'll keep a static set of file names currently being uploaded as new, with a public check, SubiendoNuevo, for Delta. Delta skips docs whose sanitized name is in that set, because Escrituras will index them itself. I register the name around SubirArchivoNuevo with try/finally so a failure always clears it. I key by name rather than document id, because Delta's check runs on the server's doc and the id isn't known until the create call returns. Case-insensitive comparison matches the rest of the path handling. The catch is that an unrelated server-side doc with the same name arriving in that window is also skipped. That is probably acceptable, since a later delta or listing can still bring it in. For a failed Mover I log the error and index the doc where it actually is, with carpetaId null, so it isn't uploaded twice.

Delta needs the one-line guard before it builds the placeholder. The test should copy files into subfolders, wait briefly, and assert that the log never shows "Novedad del servidor materializada". It should also check that each document ends up with the expected carpetaId.